After the updater's control loses its window handle without being disposed, it is meant to get a new one. Today that only happens once the application's message loop goes idle. When no idle notification comes, as under the test harness, the handle is never recreated. It should come back reliably whenever messages are pumped.

When the handle is destroyed and the control is neither disposing nor disposed, OnHandleDestroyed subscribes recreateHandle to Application.Idle. That handler unsubscribes and calls CreateHandle if the control is still alive and has no handle. Application.Idle is raised only by the WinForms message loop when its queue empties. Under a modal dialog, a busy loop, or a test thread that only pumps with a Windows Forms timer, idle may come late or never. Meanwhile the static Idle event keeps a reference to the control.

I will replace the subscription with a one-shot Windows Forms Timer with a 1 ms interval. Any pump that dispatches messages on this thread, including modal loops, should run its Tick. The tick disposes the timer first, so it fires only once. It then checks again that the control is not disposed and still lacks a handle, because either may have changed in the meantime. A test should destroy the handle, pump messages briefly, and check that IsHandleCreated is true again. It should also check that a disposed control gets no new handle.